The ComplexState wrapper still lives in the old ElbeBex.VelbeRa namespace and implements the old IBelvovexDeserializable contract. It needs to move into ElbeBex.UrbNet and implement that library's deserializable contract, so the drivers' data wrappers compile and read state codes against the new instance model.

ComplexState maps five textual codes, starting with "csOff", onto ComplexStateEnum. It switches directly on inst.Value and throws ArgumentOutOfRangeException for any other code, which aborts the enclosing ComplexStatus read. The sibling wrappers (KitState, ComplexStatus, EnvironmentStruct) are all moving to ElbeBex.UrbNet and IUrbDeserializable. ComplexState has to follow, otherwise ComplexStatus cannot use it. Under the new contract, inst.Value is probably not typed as a string. C# cannot switch on string literals over it, so I cast it to string explicitly, the same way KitState does. I keep the case mapping and the throw as they are.

An empty code still throws, and a null cast to string also falls to the default branch. Equality and hash stay based on Value alone. A test should feed each of the five codes and check the mapped enum. It should also check that an unknown or empty code throws ArgumentOutOfRangeException, ideally through a ComplexStatus round-trip like the new DtoTests.